The aisle test in the grandstand tests pulls the seat points from the capacity component again for every aisle it checks, even though that output does not change between aisles. The seat points should be fetched once per test, so the loop reads more clearly and does no repeated work.

Right now the test reads the stage curve from the "SC" input. Then, for each line in the "AL" output, it checks that the aisle start lies more than 4000 from the stage. Inside that same loop it calls capacity.Out<Point3d>("SP") again and asserts that every seat is at least 600 in plan from that aisle. The seat set is the same for every aisle, so calling it again inside the loop only re-reads the same output. It also makes the assertion harder to read, because the assertion looks as if it depends on the aisle.

I will read the seats once into a local next to the stage lookup and pass that local to Assert.All. Because Out is probably returning a materialised collection, as the other outputs used here seem to, reusing it across iterations should be fine, but I need to confirm it is not a one-shot enumerable. The thresholds, PlanDistance and the loop structure stay as they are. Nothing else has to change, and the test should pass exactly as before.